Scenes now show first-visit message popups, such as the tutorial's opening message, which dim the screen and stop the game's time. When one is up, a test tap such as Tap("PopupOK") can resolve against every button in the scene, including ones hidden behind the popup. While a popup is showing, taps should reach only that popup's buttons.

Buttons() currently collects every UIButton in the scene and drops only those under a UILeaderboards, whose login leads nowhere. The tap helper then finds the named button among these, or uses the one button there is. Until now every screen wired its messages as an empty MessageHook array. The screens are now wired to show first-visit messages instead. A message popup sits over a screen that still has its own buttons, so the "only one button" fallback no longer holds. A tap could also pick a button the player can't actually reach behind the dimmed popup.

I'll narrow the list and not change Tap. If any of the shown buttons sits under a Popups.BasePopup, I return only those, since a popup dims what lies behind it. If none do, I return the full list as before. Keeping the leaderboard filter first means a popup's leaderboard buttons are still excluded. The new test starts a fresh profile that has first visits, runs the tutorial, checks the message text and that time is stopped, taps PopupOK, and expects the game state to become active. It then checks that the popup does not come back on a later run. Game.Fresh now marks the "message_" keys as seen by default, so other tests aren't interrupted by these popups.